In the 100% stacked chart, negative values are divided by the category's negative total. When that total is zero, the stacked positions become NaN or infinite and the segment renders wrongly or vanishes. Such points should sit at the current stack level instead.

In the negative branch, each point's Y comes from AxisY.GetLineValue(negStackSum + value / negSum * 100), and the same quotient is added to negStackSum1 and negStackSum2 for the next series. If negSum1 or negSum2 is zero, for example when every value at that category is zero, this is 0/0. The result is NaN, and a nonzero value over a zero total would be infinite. Either one reaches GetLineValue. Because the running sum keeps it, every later series at that category is broken too.

I'll put the percentage in one helper that returns 0 when the total is zero, and use it at all four places. If I added separate guards at each place, the drawn Y and the running sum could drift apart. With a zero total, the point adds nothing and stays at the current stack level. The positive branch probably uses the same division and still needs a look. A test should cover a category whose negative total is zero and check that the Y values are finite and that later series keep stacking correctly.